The FDT state checks name methods through several unrelated numbering schemes, such as the per-handler method IDs, the core library's method IDs, and ad-hoc indexes inside the state checker. Because of this it is hard to be sure that each channel call is checked against the right state rule. Every call should be identified the same way, grouped by the FDT interface it belongs to. The VVO channel parameter path should also receive the same argument from every caller.

Right now the get and set channel-parameter handlers here pass MethodIDs.OnGetChannelParameterId and MethodIDs.OnSetChannelParameterId to FdtMethodCallCheck.CheckFdtState. Sibling handlers use VvoDtmCoreLib.MethodId values, MethodIndexBles or FdtFunctions. Each source numbers methods its own way, so the same FDT call can probably map to a different state-table entry depending on who checks it. I'm switching every call site to per-interface identifiers cast to int, such as GetChannelParameters and SetChannelParameters on IFdtChannel. I'm not adding yet another local constant, because that would keep the mismatch alive. I still need to check that these ordinals line up with the rows CheckFdtState actually indexes.

The VVO branch of SetChannelParameter also gets tidied up. This file passes dict, and other call sites pass SetDeviceVariable. All of them will pass s, so the handler gets one consistent argument, and I'll confirm that s is in scope here. A failed state check must still return early: xmlDocument stays unchanged for the get call, and success stays as the caller passed it for the set call. Tests should pin down both of those early returns, and also that the VVO path is taken only when the protocol is CatId_VVO and UseVvoChannelInfo is set.